In PLEN_VA, when ADH is missing or zero, the formula ignores INDP and returns PBH, or 0 when PBTYP is zero. In that case it should return INDP, or 0 when INDP is not supplied, so that results without an ADH value come out right.

Today INDP is read only inside the branch taken when ADH is usable. The doc comment says that when ADH is missing or zero, INDP is never read. Control then falls through to the PBH handling, so the result is PBH, or 0 when PBTYP is zero. That is the wrong quantity for this case. Without ADH, the formula should simply produce INDP.

I can handle this with an else on the existing ADH check. It reads INDP if present and returns right away, before PBH and PBTYP are looked at. An early return keeps the rest of the method untouched, so the path where ADH is given still behaves as before. The alternative is to thread an ADH-zero condition through the later PBH logic, which is more invasive. INDP probably starts at 0, so a missing INDP gives 0 as the comment promises. I should confirm that initial value.

Tests should pin down four cases. ADH absent with INDP set returns INDP. ADH zero with INDP set returns INDP. ADH absent with no INDP returns 0. A nonzero ADH gives the same result as before. The doc comment needs to be reworded to match.